Returning to the game twice without a save in between takes the whole time away off the timers a second time, so free-refresh and boost timers run down too fast. Ad rewards also pay out wrongly: the place 3 offer of x2 or x5 should appear only after a watched ad, and the place 9 chest gold should be doubled only for a watched video.

The focus catch-up in GameMain takes its span as DateTime.Now minus the time stamp in userdata.version, and every timer is reduced by that span. Nothing moves the stamp afterwards, so a second focus with no save in between measures from the same old point and takes off the full absence again. I will set userdata.version to now right after computing the span. Each catch-up then covers only the time since the last one, and a later save still overwrites the stamp as usual. The stamp is written with ToString, which keeps whole seconds only, so a second focus can still take off up to about a second. The test therefore allows the free-refresh time to land between 198 and 200.5 instead of asking for an exact value.

The ad reward handling for places 3 and 9 probably needs to check whether the video was watched before paying. The test pins three cases. At place 3 with a result that is not a watched ad, the x2/x5 mask stays hidden. At place 9 with 100 gold on the reward panel, gold rises by 100 when no video was watched and by 200 when one was.